The test scene helper can load the game, find objects and click buttons, but it cannot put a match on the map. That leaves the new TV map view (a second-display camera that frames the board at real table scale or fits the whole map) without tests. Tests need a quick way to build a map from a few positioned tiles, mark one as the start, and begin a match with the game camera looking at it.

The static Cena helper already lets tests load the scene, find active transforms by name with Achar, and read label text. Nothing in it builds a Map or switches the game into its map scene. The TV tests have to place tiles at known coordinates and check where the TV camera ends up and what orthographic size it gets. So a helper has to give each tile a known position and a known size.

I'm adding a Peca helper that creates a Tile GameObject at (x, 0, z). It gets a TileModel whose Id follows the "id / Cerco / Adventures" shape and a small texture. It gets any Spaces passed in, one child Hex, and a child "Modelo" whose Renderer bounds are 4×4, centered on the tile. Fixed bounds make the "fit the whole map" math predictable: tiles at 0 and 6 give a center of 3. The helper also makes sure a first MapSection exists and makes the first tile the StartTile, so callers don't have to. A second helper, Partida, sets GameController.Instance.GameMap and LevelLoader.CurrentScene to Scene.GameMap. It also moves "Main Camera" high up, looking down at the origin. The exact pose the game gives that camera needs a look; I just need it to be consistent.

Tests should pin down a few things. The real-scale orthographic size should come from the hexagon size. The fit-all center and size should ignore tiles with IsVisible false. The TV camera should blank when the scene leaves GameMap and come back afterwards.